When the player starts the level standing on a slope tile, their starting grid position loses the half-step height that marks a slope. Movement then begins from the wrong cell. The starting grid position should keep that half step so slope starts behave like slope tiles.

In Start, targetPos is built by rounding each world coordinate to a whole unit and then dividing by blockSize. The comment says a half step in y marks a slope tile, but whole-unit rounding of y cannot keep a .5. A player placed on a slope therefore gets a y that is snapped up or down to a neighbouring level. lastTargetPos is copied from targetPos, so it carries the same error.

I only want to change how y is rounded: doubling it, rounding, then halving it gives half-unit resolution. x and z keep whole-unit rounding because only height has slope half steps. Other code reads targetPos, such as the item drop point in CombatManager, so that probably needs a check. A test should spawn the player on a slope tile and confirm targetPos.y comes out on the half step, while a flat tile still gives a whole value.